The left-side enemy spawner assigns enemy types by a 0–99 roll, but some boundary rolls slip through to the wrong type. After spawn 30, a roll of exactly 70 gives type 3 instead of type 2. After spawn 50, rolls of 55 and 75 give type 4, the rarest type, instead of types 2 and 3. Every roll should land in its intended band so that the type mix matches the design.

In the branch for spawns 31 to 49, rolls up to 50 give type 0 and 51–69 give type 1. The type 2 test is `i > 70 && i < 90`, so 70 matches no band and falls to the final else, which is type 3. The branch for spawns over 50 has the same flaw twice. Its tests are `i > 55 && i < 75` for type 2 and `i > 75 && i < 95` for type 3, so 55 and 75 both reach the else and become type 4. The cause is a strict lower bound where the band below ends one short of it.

The smallest fix is to make those lower bounds inclusive (`>=`). The bands then tile 0–99 with no gaps: 70–89 is type 2 and 90–99 is type 3 for the middle range, and 0–35, 36–54, 55–74, 75–94 and 95–99 map to types 0 through 4 for the late range. I could rewrite the chains as cumulative `<` thresholds, but the else-if structure already works and the other bounds are fine, so I am leaving it alone. The inline comments describing the bands also need correcting. A mirrored right-side spawner probably has the same bounds and still needs a look. A test should pin rolls 70, 55 and 75, plus their neighbours 69, 54 and 74, to the expected type in each range.